Two problems come up on the fee-setting form. First, the deposit/charging end date is read only once, for the community selected when the form loads. After a user switches community and searches, the date shown still belongs to the first community, which is misleading. Second, right-clicking a grid row header throws an error. The date should follow the searched community, and right-clicking a row header should open the row's context menu normally.

GetDepositDate queries E_Fee_Charging_Up for the latest Charging_End_Date using CmbCommunity.SelectedValue. Its comment says it runs only from the Load handler. So when the search handler builds the filter on the community and calls pagebtnclass("首页"), the date is never fetched again and goes stale. The simplest fix is to call GetDepositDate inside the accepted-search branch, just before paging, so the date and the grid refresh together. I'm tying it to the search rather than to the combo's selection-change event because the grid also changes only on search, and the comment says as much. I'm also updating the comment to match. If the new community has no rows, the existing Rows.Count > 0 check already handles that.

The mouse handler sets dtgv.CurrentCell from Rows[e.RowIndex].Cells[e.ColumnIndex]. Clicking a row header gives a negative ColumnIndex, so indexing Cells throws. I'm guarding only that one assignment with e.ColumnIndex >= 0. Selecting the row, reading EditID from SelectedRows[0] and showing the menu still work for header clicks. A test should check that a header right-click opens the menu with the right EditID, and that the date changes after searching a different community.